The complete-book and prize tests do not play races the way a player does. Their race helper forces a win through the debug menu, sends the go-home message straight to the GameMaster, and the lost-race case calls the streak reset directly. This leaves the real result path untested: braking near the cliff, the star rating it earns, the result screen's book button, and a genuine loss that breaks a win streak. The tests should drive real races end to end so the book pages, star counts and streak prizes are checked against actual gameplay.

Today the `WonRace` helper taps play1, waits, and hits `gui Win`, the debug menu's forced win. It then pulls the gacha lever until it goes inactive, brakes, waits for `result_button_home`, and finally sends `GameMaster OnGoHome` instead of tapping anything. The first book test opens the book with `tap CompBook` from home. It expects one rank star lit and the comment "Win with 2 stars". The streak test fakes its loss by calling `Prize.C.ResetWin5_10Count()`. None of this passes through the code that actually decides a result. The forced win skips the braking judgement, and the direct reset skips whatever the result screen does for a loss.

I want one helper, `Race(h, brake)`, that plays as a player would. It taps play1, waits, and pulls the lever once, then keeps pulling while the lever is still active, up to five more times, until an enemy comes. With `brake` it waits 5.5 seconds, so the car is near the cliff, and then presses and releases `BrakeNormal`. Without it, it just waits 8 seconds and lets the car go over the edge. After that it waits for the home button and stops on the result screen without going home itself. Leaving the screen is up to each caller. The first test taps the result's `Compbook_button_get` to reach the book, which tests that button too. The loop that follows taps `result_button_home` after each race. This seems better than keeping the debug win and adding a separate loss path, because win and loss then differ by one parameter and both run the real judgement.

A real win depends on randomness, so the seed matters. I'll move it from 1 to 2 and add a comment saying the first two races should be won with it. If that turns out not to hold, the `GetEnemyAll() < 2` loop still allows up to four races, but the first assertions ("First Win", one enemy) need the very first race to be won. A braked win here earns two stars rather than the single star the forced win gave. So the detail page should show Stars0 and Stars1 on and Stars2 off. The comment then names the next goal, "Win with 3 stars".

That affects the `Met` pattern. It used to require exactly one `Stars0 [compbook_rank_on_small]` line after the chara line. Now one or more lines of the form `Stars\d [compbook_rank_on_small]` must match, since a two-star enemy lists two lit small stars. The capture group for the chara number stays first, so the code that reads the enemy number from group 1 keeps working. The `NEW` checks built on `Met` need no other edit.

In the streak test, I'll keep the nine calls that bump the WIN_COUNT10 counter. After them the player skips the intro, runs `Race(h, false)`, and the test asserts `ResultCombo: 0` in the shown state to confirm the race was really lost. One more counted win must then still leave `WIN_COUNT10` unearned. This checks that a real loss resets the streak, not just that the reset method works.

Edge cases are mostly about timing. If the gacha lands on an enemy on the first pull, the loop is skipped. If the brake comes too early, it may count as a poor stop rather than two stars. The 5.5-second wait is tuned for that. The 20-iteration wait for the home button covers slower results. Nothing outside this test file needs to change.